The summary page's appointments panel does not hold to its configured maximum, which comes from a preference and defaults to 15. On initial load every retrieved appointment is shown, not just up to the cap. When the list is exactly at the cap, an update to an appointment that still falls within the next 5 days removes it instead of replacing it. Each rebuild of the panel also leaves the old controls undisposed. The panel should show at most the configured number, update held appointments in place, and release old controls cleanly on every rebuild.

At initialization I read _maxDisplayAppointments from the preferences, then copy every item from RetrieveAppointments into _aptDict with no limit. The comment there even says the cap is applied only later by the add and update paths and by UpdateComponent. So the first render can show far more than the configured number. The simplest fix is to stop the copy loop once it reaches _maxDisplayAppointments. That is better than trimming afterwards, because _aptDict never holds more than the cap. The add path and UpdateComponent already keep it bounded after that, and I can adjust the comment to say so.

The update path has a separate fault. Its condition includes _aptDict.Count != _maxDisplayAppointments, so when the list is full, a held appointment that has moved but is still between the start of today and five days from now fails the test and falls into removal. Replacing an item in place does not change the count, so the cap check is not needed there. I drop it and keep only the null check and the date window. An appointment outside the window is still removed as before.

The rebuild that suspends layout calls Controls.Clear(), which detaches the child controls without disposing them, so handles build up on each refresh. I copy the controls into a list before clearing, then dispose each one. Controls tagged with DayOfWeekTagObj probably carry a font created for them, so I take that Font before disposal and dispose it afterwards. I should check elsewhere that those fonts really are per-control and not shared, or disposing them would break later labels.

Tests should cover four cases. First, loading more appointments than the preference allows shows exactly the cap. Second, an update at full capacity within the 5-day window keeps the count unchanged. Third, an appointment moved outside the window is removed. Fourth, repeated rebuilds do not leak controls.